A power source whose definition names no rotation, such as a waterwheel, has no test showing that it drives a machine set on its axle. We want that covered: when a waterwheel is built and a grindstone is placed against its right face so their axles meet, working out the power group must not stop the game, and the grindstone must end up powered. Sources without a rotation in their data are a real setup for players, and a crash or an unpowered machine there would break building.

The existing power tests cover sources and sinks placed from the toolbar, such as the case just before, which checks that a low machine gets power above zero. None of them uses a source whose data leaves out a rotation. That gap matters because code that forms the power group probably reads the source's rotation, and a missing value is exactly where it could throw and stop the run. I want one end-to-end test that loads "Building.xml", "Power.xml" and "Waterwheel.xml" together and runs the game. The waterwheel data file still needs a look to confirm it defines the block with no rotation and names the waterwheel and grindstone blocks that SelectBlock picks.

For the geometry I follow the other placement tests. Both models, the Windmill mesh the waterwheel uses and the Grindstone, get a 2.5 m bounding box and an "axle" dummy: the wheel's dummy is 1.25 m to the right of its centre and the grindstone's is 1.25 m to the left. If the grindstone sits one block to the wheel's right, the two dummies meet at the same point. I place the waterwheel ahead and to the left of the worker. I then aim 1 m to the right of the wheel's world position, so the grindstone lands against that face. Admin mode and two Timber keep the placement free of resource checks.

The test should pin down three things. The grindstone must join the wheel's grid, so the block count there is 2; otherwise the axles never meet and any power result is meaningless. The game must survive 30 frames after placement, which is long enough for the power group to be worked out. And MyMechanicalSinkComponent.IsPowered must be true on the grindstone. If the rotation-less source upsets grouping, the run fails either with an exception or with that last assertion.